The startup update check copies its results into extra local variables only to hand them to the UI callback. The copies add noise without adding anything. The callback should read the check's results directly, and behaviour must stay the same: update when newer, otherwise show the right status.

Today the background update check fills remoteBuild (left at -1 on failure) and error. It then copies them into checkedRemoteBuild and checkedError before calling SafeUi. The callback uses those copies to decide whether to call LaunchStartupUpdaterAndClose. If it does not update, it re-enables _settingsButton and sets _startupStatusOverride to empty or to CurrentTexts.UpdateCheckFailed. The comment says the copies exist so the callback reads only what this check produced. But remoteBuild and error are probably locals of the same closure, and nothing appears to reassign them after the try/catch, so the copies protect against nothing. I will drop them and have the callback capture remoteBuild and error directly. I will keep the comments that explain the -1 failure case and the override reset.

Before I do this, I still need to confirm that neither variable is written after SafeUi is queued. If one were, capturing it directly could race with the UI thread.

A test should pin down three cases:
- A failed check with remoteBuild at -1 never triggers an update.
- A build above _clientBuild launches the updater with that build number.
- A non-empty error sets the UpdateCheckFailed text, and success clears the override.